When a recording fails partway, either while starting after the wave device is opened or when saving the recording, the error is reported but the device stays open under its alias. The next recording attempt then fails. A failed start or save should release the device so recording can be tried again.

Right now, each failing mciSendString call after the device has been opened as WAVEFILE goes straight to throwing NewImageFlashException(errId). That leaves the alias bound. MCI will not reopen an alias that is still in use, so one transient failure can break every later recording until the app restarts. This affects the two checks in the start path and the check after the save command in the save path.

I will send "CLOSE WAVEFILE" right before each of those throws. A try/finally looks tempting, but it does not fit. On success the device has to stay open so recording can continue, and in the save path the code after the check probably handles its own close. I will ignore the close's return value, because the original errId is the error worth reporting. The check on the open call itself probably needs no close, since nothing was opened, but I still need to confirm that. A test should force a failure in the command after the open, or in the save, and then check that a new recording can open WAVEFILE again.